The follow path step has no test that checks where a mover begins on a waypoint path. Each start option can be chosen: the path's start, its end (run in reverse), the nearest place on the path, or a position between two path points. None of these is checked, and neither is the claim that a waited, time-based follow ends exactly on the last point. A regression in any of them would go unnoticed. I want one test that checks each start option and confirms the mover really arrives at the end.

The existing schematic tests build a small project with a schematic, boot it, step frames and then assert on what was logged. Nothing exercises FollowPathNode, so the start settings go untested. Those are the PathStartType values Start, End, Nearest and PathPoint, together with reverseDirection, pointIndex and pathValue. Movement with PathFollowType.Speed and PathFollowType.Time is untested too. These start options are where position math is easiest to get wrong, so I'd like them checked against known coordinates.

My plan is to put a WaypointPathComponent named "Path" at (10,0,0) under the starter, with points at local (0,0,0), (4,0,0) and (4,0,4). Assuming the points are local to the path object, that gives world positions (10,0,0), (14,0,0) and (14,0,4). The "Mover" is a plain child transform. Both objects are created after Boot, which is probably why the schematic opens with Wait(0), so the children exist before the first node looks them up. Each slow follow uses speed 0.6. It gets sampled about 0.1 seconds after it starts, so it has moved only around 0.06, which keeps it inside a 0.1 tolerance of its start point. A log entry marks each sample, and another short wait passes before the next follow begins. I'm assuming a newly started follow takes over the mover from the previous one. That still needs a look, because if the old one kept running the later assertions would drift.

For the expected spots: Start should be at (10,0,0). End with reverseDirection should be at (14,0,4). For Nearest, I first move the mover to (12,0,-1) with a ChangePositionNode so the closest path point is clearly (12,0,0) on the first segment. For PathPoint, index 1 with pathValue 0.5 should land halfway along the second segment, at (14,0,2). The last follow uses Time 0.25 with wait enabled, so "done" is logged only after it finishes. There I can use a tighter 0.01 tolerance against the final point (14,0,4).

Stepping a fixed number of frames would depend on frame timing. Instead I'll add a small StepUntil helper that steps one frame at a time until the console holds the text, up to 30 frames, and then asserts with the text as the message. A failure then names the phase that stalled. A Follow factory keeps the repeated setup short: it sets the child names, start type, follow type and value for each node.

The test must pin down each start position as the mover's world position right after that phase logs, and that the waited time-based follow reaches the last point. No production code changes with this. If an assertion fails, that points to a real problem in the follow or path code to look into, and the fix is not to loosen the expectations.